Triage pages across the app write the bare number 20 into each survey answer's ModifierAnswerId to mean "no modifier". The same unexplained literal appears on every page, so readers can't tell what it means. A stray typo would go unnoticed. The "no modifier" meaning should be stated by name everywhere it is set, with no change to stored values.

In the temperature page's handler, all three branches set response.ModifierAnswerId to 20: no fever, fever between 37.2 and under 41 Celsius, and the out-of-range case that asks for confirmation first. The other triage pages do the same for blood thinners, gender, free-text, yes/no, disability, procedure date and reason, and bleeding disorder answers. A shared SurveyAnswer builder sets it to 20 as well. The meaning is a "none" modifier, but nothing in the code says so. I'll name it with an AvailableModifier enum in TalvaVio.Types, whose None member is 20. Each assignment then becomes (int)AvailableModifier.None, since the property is an int.

Casting at each use keeps ModifierAnswerId an int, so serialization and the server contract stay as they are. Changing the property's type would spread much further. Each file needs a using for TalvaVio.Types, or a fully qualified name where a page spells it out. I'll check that files relying on an existing using, like the builder, actually have it. A test should pin AvailableModifier.None to 20 so stored answers keep the same value.